The reader helpers in LecteurChifa have names like Nullable_ and Decimal_ that don't say what they return when a column is null. Across the partial class they should read clearly, so the null handling is visible wherever a date or amount is read.

In this file, the beneficiary query reads column 0 (the monitored end date) and column 4 (date_fin_mut) through Nullable_ and hands the result to DatesChifa.ReelleJour. The name gives no hint that the helper returns a nullable date, or null for DBNull. Its sibling Decimal_ is just as vague, even though its doc comment says a null and a real zero both come back as 0. I'm renaming them to DateOuNull and DecimalOuZero. That is a pure rename, and the two call sites here keep their arguments and their ReelleJour wrapping.

The helpers are shared across the partial class, so every caller has to move in the same step: activity counts, prescription dates, invoice headers and lines, CM notices, the list-freshness dictionary, and the drug sheet. In the drug sheet I'll also tidy a few local names (dc, retrait, dernierePassage) while I'm there. No behaviour changes, so the existing tests should pass unchanged. Still, a check that a null end date yields a null day count is worth keeping.